In the game scene, the round HUD has a menu with a scorecard choice. The scorecard popups for 6, 9 and 18 holes are not set up, so that choice has nothing to open, and a tester cannot check the round's scores partway through. Build those three scorecard popups as part of the round HUD, each with a working close button. Each card should show the round as it stands every time it opens.

Today RoundHud builds the player list, the menu popup with its scorecard, mulligan, skip hole and quit buttons, and the confirm popup with OK and Cancel. It never builds a scorecard, although the menu offers one. The generic ScoreCard<T> helper already exists. It builds the hole and par rows and a row per player with a cell per hole, and it sets maxHoleCount. It takes a GUIManager.UIType from its caller, but nothing calls it yet.

Scorecards only ever appear as popups, so I'm removing the type parameter and having the helper always register the card as GUIManager.UIType.Popup. That is simpler than making every caller pass the same value. RoundHud then builds UI_Game_ScoreCard6_Popup, UI_Game_ScoreCard9_PopUp and UI_Game_ScoreCard18_Popup for 6, 9 and 18 holes. It wires each card's CloseBtn to OnCloseBtn in one loop over the three, because they share the UI_Game_ScoreCard base. The 9-hole class spells it "PopUp", which is odd, but I have to use the class name exactly as it is.

Two other things change alongside this. UI_Game_ScoreCard.Init registers UpdateDataUI as its open callback, so every time a card opens it shows the round as it stands. The game tests also need a shared StartRound and Choose so that a new test can open a scorecard from the menu. A test should pin down three things: the menu's scorecard choice opens the popup whose hole count fits the course, the card reflects shots already played, and CloseBtn hides it again. I should also check which card the menu picks for each course length.